Two balance routines in the report printing code call Extrato and immediately index into its result. When Extrato returns nothing, the routines crash with an unclear null-reference error, and the Semfactura flag is left set, so later Extrato or Extrato2 calls still carry the payments join. The flag should always be reset, and a failed statement lookup should produce a clear error.

Both methods call Extrato(CodEntidade, new DateTime(), DateTime.Now), read resp[0] and resp[1] as the credit and debit DataTables, and only afterwards set Semfactura back to false. The comment in the first method explains why the reset matters: later Extrato or Extrato2 calls must not keep the payments join. If resp is null, the indexing throws before the reset, so the flag stays true and leaks into later calls. The caller also gets a bare NullReferenceException.

I move the reset to right after the Extrato call and add an explicit null check that throws InvalidOperationException with a Portuguese message, since the user-facing strings in this code are probably Portuguese. I could wrap everything in try/finally instead, but the only failure I am dealing with is a null return. A simple reorder keeps both methods easy to read. A test should stub Extrato to return null and check two things: that InvalidOperationException is thrown, and that Semfactura is false afterwards. It should also check that a normal result still produces the same credit and debit sums.